The service list view model hardcodes its paging arguments (page 1, size 20) in the refresh command. It also hardcodes the Korean display labels for payment types and service types directly in comparison logic. The same literals are repeated across several view models and views. Changing a label, or the default page size, means hunting down every copy, and a single missed spot silently breaks a comparison. I want these values defined once and shared, so every screen uses the same labels and paging, with no change in behaviour.

Today ServiceViewModel builds RefreshCommand with a literal LoadServices(1,20). When it maps each API Service into a row model, it compares model.PayType against "일반 결제" to decide whether RemainTimes shows a computed remaining time or the text "정기 결제". It also compares model.SrvType against "통신사 유동 아이피" in both the connected-but-other-service branch and the not-connected branch to blank PubIp to "-". These strings must exactly match what ConvertUtils.ToPayType and ToServiceType return, so a typo or a relabel in one place quietly breaks the logic.

I'm pulling these into the shared AppConstants class, imported with a static using. Labels go under DisplayTexts: PayTypeNormal, PayTypeBilling and ServiceTypeDynamic. Paging goes under ViewPaging: ServicePage and ServicePageSize. The view's Loaded handler, the notice screens, the main view model (including its connect-status texts) and the pipe command names all move to the same class, so nothing drifts apart. Ideally ConvertUtils would return these same constants too. That is worth a look, but the comparisons stay string-based for now, and the values must be byte-identical to the current literals.

Edge cases are minimal because behaviour should not change. The "-" placeholder and the date format strings stay as literals. A test should check that ViewPaging.ServicePage and ServicePageSize equal 1 and 20. It should also check that ConvertUtils output for normal and billing pay types and the dynamic service type equals the corresponding DisplayTexts values, so RemainTimes and PubIp blanking keep working.